When a finished game completes several achievements at once, players should see one toast per completed achievement, shown one after another rather than all at once or only the first. Progress-only updates such as a daily quest advancing should not produce an achievement toast. This sequencing is not pinned down by any test today, so it could regress unnoticed.

The achievement toast is driven by a ShowAchievementToast command that carries a list of AchievementDelta entries. An AchievementToast component sits next to a StaggeredInstantiator, which spawns toast views from a prefab as children of the toaster. Each delta has a `name` that says what happened. Only "AchievementComplete" entries should become toasts. Other kinds, like "DailyQuestProgressed", should be skipped. I think the staggering is what keeps toasts from stacking in the same frame, but I still need to check how the instantiator paces its spawns.

I want a test that uses the real StaggeredInstantiator and a real inactive prefab, not a stub, so it exercises the actual pacing. The delta list mixes two completions around a quest-progress entry. After one frame there should be exactly one child, bound to "a.first.name" through the SubscriptionProvider's AchievementComponent. Then I run the engine loop for up to 2 seconds until a second child appears. That child must be "a.collector.name", which proves the middle quest delta was filtered out, not merely delayed. Asserting the one-child count first also pins that toasts do not all appear together. The rest of the setup reuses the existing session and list bootstrap from the neighbouring tests in this class.